Auto fire, opened from the skill dock's button, has no test coverage. Nothing checks that turning auto fire on in its window and pressing start closes the window and makes the cannon keep firing with no touches. A regression there would go unnoticed.

The existing SkillsTests drive a Play script against Server, starting from AtTable. They check output text and the last dump, for example with the VIP tips assertion. I want the same pattern for auto fire, tagged as job 33. The script clicks skill_auto and waits up to 5 seconds for the auto_fire window. It then clicks the "on" toggle under groupAutoFire and dumps. With auto fire on, the start button label should read string_guajishezhikaishiguaji, and I can check that in the full output.

Next the script clicks btnStart, waits 2 seconds and dumps again. The last dump should no longer list "    auto_fire" as a window, so the window closed. The real proof is on the server side: fire_verify must arrive at least 3 times even though the script sends no touches. A single shot could be a stray event, so I require three. I pass the Log into the assertion so a failure shows what the server received.